Every test class builds its own "played save" before launching the game. The screens, run, store and tutorial tests each paste the same PlayerPrefs setup with small differences, next to the existing Game.LaunchPlayed, which only knows the seed. These copies have already drifted: one writes no coin count, one takes a float record, and one reads the first-prize flag from an argument. Every copy must be touched whenever the save format changes. All these tests should set up a played save through one shared launcher that covers coins, distance record, skins, prize date and seed, and behave as they do today.

Today the screens tests carry a private Launch(coins, record) helper. It calls Game.Launch with a callback that sets TutorialPlayedKey and FirstPrizeReceived to 1. It then writes a PlayerData JSON string holding selected skin 0, unlocked skins [0], the given coins and record, and LastPrizeOpenedDate set to now. The run tests have LaunchWith, which adds a skin and a seed. The store tests have a LaunchWith that takes owned skins, a prize date and a firstPrize flag. The tutorial tests have LaunchWithRecord, which uses seed 2 and leaves out coinsCollected entirely. Game.LaunchPlayed already exists and writes the same save, but with everything zeroed and only a seed as input.

The cause is that the shared launcher never grew the knobs the tests needed, so each class rolled its own. I could lift one of the private copies into a helper base class. But Game already owns Launch and LaunchPlayed, and the run tests' Play already calls LaunchPlayed, so widening that method is the smallest move. I'll give it optional coins, record, owned, selected, prizeDate, firstPrize and seed, all defaulting to what LaunchPlayed writes today. That keeps the existing zero-argument callers producing the same save.

Parameter order matters for the call sites. Coins goes first, because the store tests pass coins positionally, as in LaunchPlayed(150). Seed moves to the end. That breaks the one positional seed call in RunTests.Play, so it must become a named seed: argument. In the screens tests each call maps directly: Launch() becomes Game.LaunchPlayed(), and Launch(coins: 500) or Launch(coins: 10, record: 100) keep their named arguments unchanged. The run tests' skin launch becomes owned "0,<cat>" with selected set to Cat. The tutorial tests pass record 30 with seed 2, which preserves their seed.

The record needs care. Its type becomes float, because the run and tutorial copies passed floats while the screens copy passed an int. Concatenating a float into JSON uses the current culture, so a fractional record could come out with a comma in some locales and break the parse. I'll format it with InvariantCulture. Whole values like 40 or 100 print the same either way, so the screens tests' int arguments are unaffected. The prize date keeps the DateTime.Now "G" default when null, as the store copy did. The tutorial save now gains coinsCollected 0 where it had none before. That probably deserializes to the same zero, but it's worth a glance at PlayerData.

Once the callers are switched, the four private helpers go. Some files may then have unused usings such as System for DateTime, and I'll tidy those where nothing else needs them. The screens tests' RunToGameover and Click helpers stay as they are.

No new test is really needed. The existing suites are the check that nothing changed. In particular, CanReviveOnlyOnceAfterTwentyAndSixtyPercentOfRecord depends on record 100 landing in the save. LaunchShowsSavedRecordCoinsAndSkin checks coins, record and the selected skin. The daily prize test depends on the prize date being 25 hours back. The tutorial record-mark test depends on seed 2. If all of these pass on the shared launcher, the one helper covers every former variant.